Several source files in the ServiceStudio model area still carry using directives for namespaces they no longer reference. These leftovers add noise, make the real dependencies of each file harder to read, and tie the files to unrelated areas such as communication, server and user-interface code. They should be cleaned out, with behaviour unchanged.

This file in the ServiceStudio.Model namespace imports BridaNia.NodeTypes.BlockRuntimeProperties, BridaNia.RuntimeCommunication, ServiceStudio.PluginAPI.Utils, BridaNia.Internal.UIFramework, BridaNia.Internal.Communication, BridaNia.Internal.Server, BridaNia.Internal.Db.Logical and ServiceStudio.UserInterface. It also declares the Res alias for BridaNia.Translations.Framework. As far as I can tell, nothing in the body uses any of them. I drop them and keep the directives the code actually relies on, such as BridaNia.Internal.Db, the model UI namespaces and Newtonsoft.Json.Linq. Several sibling files have the same kind of leftover imports, so I clean them in the same pass rather than file by file.

The risk is that a type or extension method resolves only through one of the removed namespaces. Before I drop the Res alias I also need to confirm that Res is not referenced anywhere in the file. Removing a directive can also change how an ambiguous name resolves, so that needs a check too. The compiler catches all of this, so a clean build with no new errors or warnings is the main check, and the existing tests should pass unchanged.